Setting a tree view's auto-scroll mode to None does not stop scrolling: selecting or focusing an item still scrolls it into view. Also, after an item has been brought into view once, it keeps reacting to the scroll viewer's later scroll changes, including ones the user makes. None should fully suppress bring-into-view scrolling, and each item should only watch the one scroll it triggered.

Right now the bring-into-view handler only enters its block when the parent is a BKTreeView and AutoScrollIntoView is not None. The None branch inside that block can therefore never run, e is never marked handled, and WPF's default bring-into-view scrolling goes ahead. The fix is to enter the block for any BKTreeView parent, so the existing None check actually handles the event. The comment above the condition also has to change, because it currently describes the wrong behaviour.

Separately, the item subscribes Svw_ScrollChanged the first time and never unsubscribes. Every later scroll of that viewer, including user scrolling, probably reaches the handler and restores the locked axis. I'll schedule an unsubscribe with Dispatcher.BeginInvoke at ContextIdle, so it runs after the layout and scroll from this request have settled. I'll capture the viewer in a local. The callback only detaches if the item is still subscribed and svw is still that same viewer, because the handler or a later request may have already cleared or replaced it. Tests should check that None produces no offset change, and that a scroll made by the user after idle is no longer adjusted.